Closing the window stops the poll timer, but a poll start that is still pending when the window closes can start the timer again afterward. Polling then continues for a window that no longer exists. After close, polling should stay stopped for good.

Today the Closed handler only calls StopPoll. The _stopped flag is set by ShowError and FinishAsync and cleared only by Retry. While it is true, a poll tick stops the timer and FinishAsync returns at once. Closing never sets that flag. StartAsync runs asynchronously from Loaded, so a StartPoll can still be pending when the user closes the window. If it runs after Closed, the timer restarts and ticks fire against a closed window. Nothing then stops it, because each tick only checks _stopped.

The simplest fix is to set _stopped = true in Closed, before StopPoll. Any late StartPoll then stops at its first tick, and a late FinishAsync returns early. I prefer this over a new "closed" flag because the existing mechanism already covers ticks and FinishAsync. Retry is the only thing that clears the flag, and it probably cannot be reached once the window is gone, though I should confirm that. I'll update the doc comment on _stopped to list Closed. A test should close the window while a start is in flight and check that no tick does work and that the timer ends up stopped.